The export-to-program menu builder calls two command-router methods whose names are unreadable hash-like identifiers. Nobody can tell which call lists the program files and which loads an icon. These members should have descriptive names so the menu code can be read and maintained.

Today GetActions asks the command router for a list of program paths through an opaque method, passing a looked-up string table entry I leave as is. For each path it fetches an SKBitmap icon through a second opaque method, inside a try block that logs and skips a program whose icon or name can't be read. The behaviour is fine; the problem is only readability. The same opaque naming runs across the router and other classes, such as the clipboard copy in the diagnostics panel and the slice-format warning in print setup. So this rename is part of a wider pass, and the router definitions have to be renamed with all of their callers.

I am renaming, not wrapping the old members in new aliases. That keeps a single name per operation. GetFilePaths and GetProgramIcon describe what the calls return. Nothing about arguments, the skip-on-failure loop or the string lookups changes. The build is the real check, because a missed caller won't compile. A test only needs to confirm that the menu still lists one action per program and still skips one that fails.